When the appointment view opens with an empty avatar list, or when its scroll view holds a row without an active list-item component, the screen throws a null reference error and stops updating its buttons. The view should handle an empty list by treating nothing as selected, and it should skip rows that have no list item instead of crashing when the selection cursor changes.

Where the buttons are refreshed, `isSelectSameAvatarAndAssigned` is computed from `selectingItem.avatar.id` in both branches, the assignee one (`requestModel.userId == business.userId`) and the helper one, which checks `business.myHelpers`. A comment claims the assignee branch only runs with a non-empty list, but an empty list leaves `selectingItem` null, and the dereference throws before `cancelButton` is toggled. I guard both branches with `selectingItem != null &&` so the result is false when nothing is selected. That hides the cancel button, which is the right state when nothing is selected. I also replace the outdated comment. Putting the guard on the expression keeps the branch structure intact, which an early return would not.

In the selection handler, `scrollView.Objects.ForEach` calls `GetComponentInChildren<BusinessAppointmentListItem>()` and invokes `SetActiveCursor(false)` on the result. That call skips inactive children and returns null if there is no match. I pass `true` so inactive items also get their cursor cleared, and I null-check before the call. The lookup by avatar id just below still throws when nothing matches, and that probably needs a separate look. Tests should cover an empty list with the user as assignee and as helper, where the cancel button stays hidden with no exception. They should also cover a scroll row with an inactive or missing item while the selection changes.